The background-drawing method is named `Droop`, which says nothing about what it does. It draws the detail and nebula layers tiled so they wrap with the camera. Rename it so that readers of the draw code understand it at a glance.

The draw code calls `Droop(spriteBatch, null)` twice. Once it runs after `SetValues(6144, 1720)` and the detail offsets. Again, after the nebula effect begins, it runs with `SetValues(6144, 252)` and the nebula offsets. Inside, the method reads `world.Camera.CameraTopLeft()` and works out a fractional offset against `scaleUp` with `Math.Ceiling`. In other words, it places repeated tiles relative to the camera so the layer appears to wrap endlessly. "Droop" hides that, so I am renaming it to `DrawWrapped`. The body and signature stay as they are, including the unused-looking `spriteSheet` parameter, which keeps this a pure rename.

Both call sites here need updating. The method is public, so other files may call it too, and I still need to search the project for any other `Droop` references. This fits the wider tidy-up of unclear local names such as `down`, `mass`, `radius` and `num3`. There is no behaviour change to test. A successful build and an unchanged background render are enough.